When the channel list in the controller form is populated and there are items, the first entry gets selected by default. That entry may not be a receiver channel. The default selection should be the first channel of receiver type, so the form starts on a usable channel.

Today, when cboChannel has items, the code simply sets SelectedIndex to 0. That picks whatever channel happens to be listed first, and it is probably not a receiver. I want the default to be the first entry in api.Channels whose ChannelType is ChannelType.Receiver. I select it by setting cboChannel.Text to that channel's Name, which relies on the combo box items being matched by name. I should confirm how the combo is filled to be sure the text lookup really selects the item. I read api.Channels inside a lock on that same collection, because it may be modified from another thread. Doing that needs System.Linq for First.

The main edge case is First throwing when no receiver channel exists. It only runs when the combo already has items, but those items may all be non-receivers, so I should consider FirstOrDefault with a fallback. Tests should check that a receiver is chosen when it is not at index 0, and what happens when no receiver exists.